A message being composed can now be saved to the message work area, but nothing reads it back. Reopening a saved draft, with its patient, importance, subject, body, limit date, read-request flag and first destination, is therefore impossible. The message list's extraction-condition object is also a problem. It is built through a COM class ID, so it only works on servers where that class is registered. The draft should be loadable by message number. The condition list should work without depending on that registration, the same way the other message code in this class now creates its lists.

Today this part of CmMessageModel can fetch sent and received messages, but it cannot read a single record from the work table. The write side for work data is arriving elsewhere in the class (SetWkMessageSendData). Without a matching read, a draft that was saved cannot be brought back into the edit screen. I will add a reader that follows the pattern of the existing fetchers. It connects through WebFunction.CacheFunction with the login check. If that fails, it copies ErrorHandle and ErrorMessageInfo into the result's LoginCheckResult and returns at once. It then calls GetTargetData(messageNo) on the "Wk.MessageSendData" class and splits the reply on tabs.

The reply layout matters most. Fields 0 through 11 match what GetTargetMessageSendData already maps. Positions 10 and 11 go through SetRevisionInfo for the creation and revision info. Positions 12 to 14 carry the address group class, ID and name of the first destination only. I map these by fixed index, as the neighbouring functions do, so a shorter reply raises an out-of-range error. The catch logs that error and the method returns a partly filled model rather than throwing. The finally block releases the ActiveX object, and the cache is disconnected afterwards. WkMessageSendDataResultModel needs to carry these fields and a LoginCheckResult. I still need to check that it exists or add it alongside.

The second problem is in the list-condition code. objList is created through Activator.CreateInstance on Marshal.GetTypeFromCLSID with the fixed GUID. That ties the code to a COM registration on the server machine. The other message functions are moving to New CacheActiveX.Syslist, and in some spots to GetType(CacheActiveX.Syslist), for the same reason. Constructing the type directly is the simplest option and matches them, so I will do that here too. The positional Add calls stay exactly as they are, because the server reads the conditions by position. The clsid local will no longer be needed for creating the list.

A test should pin down the index mapping for all fifteen fields, including the revision-info conversion. It should also check that a connection or login failure fills LoginCheckResult and skips the data call. For the list change, the extraction conditions should still come out in the same order and produce the same results.